Two problems in the Excel range helpers. Looking up the header cell for a range inside a table crashes when the table has a header but no data rows yet. Moving the selection off a hidden cell is also unreliable. When columns are hidden, it lands on the next hidden column instead of skipping past it. When rows are hidden, it can accept a cell that is only partly visible. The selection should always end on the first fully visible cell, and empty tables should still yield their header cell.

The header lookup reads `listObject.DataBodyRange.GetFirstRow()` unconditionally. For a table with only a header row, `DataBodyRange` is probably null, so the call throws before the `tableFirstRow < bodyFirstRow` comparison runs. Such a table is its header row alone, so I treat the missing body as starting one row below `tableFirstRow`. I use a null-conditional with that fallback instead of an early return. That keeps the existing comparison as the single place that decides whether a header exists, and it returns the header cell in the range's column exactly as before.

`SelectFirstVisibleCell` has two loops that test visibility differently. The row loop stops on anything `!= VisibilityState.AllHidden`, which lets a partially hidden cell through. The column loop stops on anything `!= VisibilityState.AllVisible`, which is inverted: after hiding B:C and starting at B1, it selects C1, a hidden cell. Both loops should use the same rule, `== VisibilityState.AllVisible`, so the stopping condition is symmetric and matches the intent. The comment should then say "first visible cell" rather than "not fully hidden". The 100-row step limit and the "neither or both hidden selects nothing" behaviour stay unchanged.

A parameterised test should check both directions. Hiding B:C and starting at B1 must select D1. Hiding rows 2:3 and starting at A2 must select A4. A header-only table case for the lookup is still worth adding.